In the calculator test helpers, the private output-capturing helper is named `Play_`. That name differs from the public `Play` only by a trailing underscore, so readers mistake it for a variant of command playback. It should get a name that says it runs an action and returns the console output, with no change in behaviour.

The test setup starts the phone program once, with `PHONE_DATA` set. It then resets settings, clears the board and redraws it. `Play` runs command lines and fails the test on any `[Phone] ` line that does not contain "back cancelled". All three of those steps go through `Play_`, a static helper that takes an `Action`, swaps `Console.Out` for a `StringWriter` and returns what was written. The helper does not play anything itself. It only captures output, yet its name reads like an internal overload of `Play`. A call such as `Play_(Controller.DrawBoard)` suggests drawing is being played as a command.

I'll rename it to `CaptureOutput` rather than make it a `Play` overload. An overload taking an `Action` would blur it with the `params string[]` version and still hide what it does. The fix is a pure rename of the helper and its three call sites. It stays private, the body is untouched, and nothing outside this file calls it, so no new test is needed. The existing tests compiling and passing is enough check.